The ping reachability check uses misspelled local names, objPinOptions and objPinRreply, which makes it harder to read and search. Rename them to the intended spellings so the code says what it means. The method's behaviour must stay the same: same timeout, payload, options and success test.

The method builds a Ping sender, a PingOptions object with DontFragment set, and an empty UTF8 payload. It sends to strIpOrDName with a 120 ms timeout and treats the reply as reachable only when Status.ToString() equals "Success". The locals holding the options and the reply are named objPinOptions and objPinRreply. Both are typos of "Ping" and "Reply". They sit beside a correctly spelled objPingSender, so a reader stumbles, and searching for "PingReply" or "PingOptions" usages misses them.

I rename them to objPingOptions and objPingReply and update every reference inside the method: the DontFragment assignment, the Send call, and the Status read. They are locals, so the renames cannot reach outside this method. No signature changes, and callers need no edits. I leave alone the string comparison against "Success" and the short timeout that the comments point out, because changing them would alter behaviour and this is a naming cleanup only. There is no new behaviour to pin down with a test. Building the code is the check that no old name is still referenced.